When a player leaves one Falling drill after answering some questions and then opens a different drill, the new round carries over the old score and the old drill's question pool. Each drill should start fresh, with a score of 0 out of 10 and its own questions.

Today FallingQuizGame keeps its round state in statics: the unansweredQuestion pool, the answeredQuestion list and FallingScore. Start only resets trueClicked and falseClicked and then writes the score text. Nothing there notices that DrillStatic.drillName has changed, so a leftover D1 score and D1 questions carry into D2. I want the class to remember which drill its statics belong to. On Start, if that drill differs from DrillStatic.drillName, it clears the pools and sets the score back to zero. Resetting on every Start would not work, because returning to the same drill mid-round is probably meant to keep its progress. Comparing drill names keeps that behaviour.

The test should play D1, answer one question right, and leave. Then it loads Falling under D2 and asserts the text reads "SCORE: 0 / 10". After that, the existing ten-answer run has to still score correctly.